The code that deletes a warehouse movement and reverses its detail rows uses `m_`-prefixed names for plain local variables and for the parameters of the public `RemoveDetails` method. Examples are `m_IdMovement`, `m_MovWarehouse`, `m_GridItems` and `m_ArticleId`. The `m_` prefix usually marks a class field, so readers cannot easily tell method-local state from instance state in this stock-reversal logic. These names should follow ordinary camelCase like the rest of the cleanup going on in the project. Deletion and stock behaviour must stay exactly as they are.

The delete routine first calls `dataEntry.deleteDataEntry(logical)`. It then reads `CodMovimento`, `id_magazzino` and `id_causale` from the entry's row into locals and passes them to `RemoveDetails`. That method looks up the cause by `CodCausale`, with quotes doubled. It fetches the detail rows whose `Id_Movimento` matches the movement code, after trimming braces and doubling quotes. For each row it parses `Id_CodArticolo` into a Guid and fetches the detail entry by movement code and `Riga`. Depending on the material-asset check, it gets the `StockValues` entry keyed by article and warehouse, calls `InsertUpdate` with the change, then saves and unlocks the entry. None of this logic is wrong. The only problem is naming.

The cause is purely readability. `m_IdMovement`, `m_MovWarehouse`, `m_GridItems` and `m_ArticleId` look like members but are locals or parameters. Someone reading the stock update line cannot tell whether `m_MovWarehouse` is the movement's warehouse passed in or some form-level field holding a different warehouse. That distinction matters a lot when stock is being adjusted. The same kind of renaming is happening in the other helpers, such as `m_Transaction` becoming `transaction` and `FrmEntryDialog` becoming `form`. This method should be consistent with them.

I am only renaming. I am not restructuring the method or moving the filter construction into a helper. Mixing a behaviour-neutral rename with refactoring would make the reversal logic harder to review, and the goal here is zero behavioural change. The new names are `idMovement`, `movWarehouse`, `gridItems` and `articleId`. They keep the old meaning, minus the prefix, so each one maps clearly to its old name. I am leaving `causale`, `cambiamento`, `dRowQty`, `myRow` and the other existing locals untouched.

The main hazard is shadowing. If the class happens to have fields literally named `m_IdMovement` or `m_ArticleId`, the old locals were hiding them. If I missed even one occurrence, the leftover reference would quietly bind to the field instead of failing to compile. So I need to rename every use inside both methods: the `GetEntry` key arrays, the `StockValues.GetEntry` and `InsertUpdate` calls, and the foreach source. I also need to confirm that no existing field or local already uses one of the new names in these scopes.

`RemoveDetails` is public, but renaming its parameters does not affect positional callers. Any caller that passes named arguments such as `m_IdMovement:` would break. I still need to search the project for other callers and check how they pass arguments. The XML summary describes behaviour without naming parameters, so it needs no edit.

A test should confirm that nothing changed. Deleting a movement with several detail rows, logically and physically, should still delete those rows with the same flag. It should apply to the stock record for each article and the movement's warehouse the same change as before, save and unlock that record, and do nothing when the cause code is not found. A clean build with no new warnings about unused fields is the other check that no reference slipped through.